Several test classes each keep their own private copy of the scene path to the player object, "CharacterManager.PlayerMovement". Among them are the training, rival, encounter and match tests. If that object is ever renamed or moved in the scene hierarchy, every one of these copies has to be found and edited, and a missed copy will make tests fail in confusing ways. The player's path should be defined once, in a place the whole test suite shares, and every test that drives or inspects the player should read it from there.

Right now TrainingTests declares a private const mPlayer set to "CharacterManager.PlayerMovement". It uses it to build "hit" commands against tutorial markers such as PanelTutorial.MarkedGoal1, KoniEntry, KoniExit and PanelTutorial.TrainingCup, and to read properties like InputTypes. RivalTests, EncounterTests and MatchTests each declare the same constant with the same value. EncounterTests also builds a second constant, mDefender, on top of it. Four copies of one scene path is the problem, and every test already creates its session through HostSession, so that type is the natural shared home.

I'll give HostSession a public constant, Player, holding the player path. Each test class will then drop its private mPlayer and refer to HostSession.Player. A shared base class for the tests would also work, but these classes don't inherit from anything in common, and the path describes the hosted scene, not the tests. A static member on HostSession keeps the fixture knowledge in one spot without changing any class hierarchy.

One detail needs care. mDefender in EncounterTests is a const built by concatenating mPlayer. That only compiles if HostSession.Player is itself a const, not a static readonly field, so I'll declare it const. Each command string has to stay exactly the same, including the single spaces in "hit <player> <target>" and the dot before property names like ".InputTypes", ".PlayerAnimator.CurrentStateName", ".Speed", ".StartGame" and ".IsShooting". Casts such as (PlayerMovement)s.Value(...) and the s.Position(...) calls just take the new reference. In TrainingTests the mModes array stays as it is. Other test files that aren't part of this set may also hold their own copy of the path, so I still need to search the suite for the literal and convert any I find.

Behaviour shouldn't change at all, since the resolved strings are identical. The real check is that the whole suite compiles and the existing tests pass unchanged. That includes the tutorial walkthrough steps in TrainingTests (AssertStep through step 7 and the FIRST_LOGIN check), which depend on the hit commands resolving to the player. A grep should show no remaining copy of "CharacterManager.PlayerMovement" outside HostSession.